In stock product entry, typing "R" followed by a manufacturer reference fails when the reference itself contains an uppercase "R": only the part before that letter is searched, so the product is not found. The whole text after the leading "R" should be searched.

When the product text starts with "R", the entry code builds `referenciaBuscar` by splitting the whole text on 'R' and taking element [1]. The leading "R" gives an empty first element, so [1] is only the segment up to the next 'R'. "R AR-100" becomes "A", and "R 12R3" becomes "12". The lookup against `nume_referencia_fabricante` then misses, or matches the wrong product. The comment above the code describes this truncation as intended, but it cannot be right for references that contain an R.

I will drop only the first character with `Substring(1)` and then trim, and update the comment to say the rest of the text is used. The other branch, where the text is used trimmed as-is when reference search is forced or the text is not a positive number, stays the same. Text that is just "R" gave an empty string before and still does. A test should check that "R AR-100" searches "AR-100", "R 123" searches "123", and "R" searches an empty string.